The CAMPanel code uses names that don't say what they hold. The counter that numbers newly added tools, machines, paths and toolpaths is just `n`. The local holding the property folder path is `folderPath2`. A reader has to trace each one's use to understand it. I want these given descriptive names so the panel is easier to maintain. Behaviour must stay exactly the same: the default names such as "New Tool0" are unchanged, and so is folder creation.

In CAMPanel, a single private int `n` starts at 0. Each branch of the add handler reads and post-increments it to build default names like "New Tool", "New Machine", "New Path" and "New ToolPath". So the counter is shared across all four lists, not kept per list. In the license initialization block, the property folder path from `ElvovexDataStore.PropertyFolder()` is held in `folderPath2`, and the directory is created if it doesn't exist. Neither name tells a reader what the value means. The "2" suffix also hints at a `folderPath` that isn't there.

I'll rename the field to `_newItemSerial`. It follows the underscore convention that fields like `_toolTip` already use, and it says the value is a serial for new items. I'll rename the local to `propertyFolder`. I'm deliberately not splitting the counter into one per list, even though the four branches invite it. That would change which numbers users see, and this is meant to be a pure rename. The existing Japanese comment about managing the serial for node additions still fits.

Every use of `n` in this class has to change in the same pass. I'll check that no other member or partial class touches `n` before renaming. Related files are getting similar clarity renames at the same time, such as `temp` becoming `zLayerPath` and `layer1` becoming `legacySimLayer`. No new tests are needed. A build should succeed, and adding one item of each kind should still give consecutive numbers from one shared counter.